On the admin rate-entry screens, when the server fails or returns nothing, the "Loading Please Wait" dialog stays up and the user cannot go on. The user is not told what went wrong. This happens when a tile first loads its list, and when a search runs on the Potato, UP and Unit market rate entry pages. The loading dialog should always close, and the failure should show up as an alert with its message. Separately, non-numeric input on the Unit rate entry, such as letters or decimals in whole-number fields, should be reported and nothing should be saved.

Today each entry page opens the loading dialog in its constructor and only hides it when the block or market list comes back non-null. A null result falls through with no else branch, and an exception lands in an empty catch, so the dialog stays up forever and nothing is said. The search handlers on PotatoRateEntry and the UP page do the same. They read blockmarkets[0], so a failed lookup or an empty list throws into a silent catch. The UP page also has a catch that shows an alert but never hides the dialog. NewPotatoMarketRateEntry skips filling its fields when the returned MarketId is not positive, and it does not hide the dialog on that path either.

The fix is to hide the loading dialog on every exit and to report the failure. A null list gets "Something is Wrong! Try again!" under the "Message" title. An exception in the initial load shows ex.Message under "Message", and one in a search shows it under "Error". I could wrap everything in one finally block, but I keep the explicit hide-then-alert in each branch. The existing success path already hides the dialog inline, and the alert has to come after the hide, otherwise it would sit under the spinner. The Unit page is probably similar, but its code still needs a look: its search failure should show a "Message" alert.

The tests run through the simulated phone. For the Potato and UP searches, a failing server must produce "[alert] Error:" with no "[loading" left. For the Unit SEARCH it must produce "[alert] Message:". For the Potato, UP, All India and New Potato tiles, a failure on open must show the "Something is Wrong" alert. For Unit rates, typing "abc" as the low rate, or "12.5" into the release packet field, should surface the parse message, and the store should hold no Unit rate for that day.